The slab input tab shows thickness, split direction, step surface, concrete grade, covers and pre-compression fields, but nothing links them to a position's slab. Values typed there never reach the model, and a selected position never fills them. The tab needs a position to be assigned to it, and its fields should then show that position's slab in display units (mm, MPa) and write edits back. The same applies to the Australian slab tab and the tab derived from it, including that tab's replaced pre-compression inputs. The column and reinforcement tabs need the same.

Today SlabViewModel derives from AbstractControlViewModel. Its constructor builds every field once: header plus editor for constant thickness, the two thicknesses, split-direction radio buttons, ceiling distance, step surface, concrete grade, covers and the three pre-compression values. The class holds no model object. Its own comment on m_isConstantThickness says nothing in the class changes it, so the view or its owner has to decide between the constant-depth and two-depth layouts. The tab is a form that only feeds itself.

The cause is that the tab has no position to read from or write to. I want it to have one. The tab should expose an IPosition Position property and raise PropertyChanged for it through a cached m_positionArgs, as m_headerArgs already does. I also want the fields to follow Position.Slab declaratively. Switching the base to AbstractBindableViewModel provides the m_bindings collection that the sibling tabs use for this. I add two-way bindings for the plain values: IsConstant, StepSurface, ConcreteGrade and IsSplitted. Numeric values go through ViewModelFactory.BindValueSI with Linear.mm or Distributedload.MPa, so the model keeps SI values and the editors show display units. The units match the ones the headers already announce.

The obvious alternative is for the owner to copy values into the fields when a position is selected and read them back on save. That is exactly the split the old IsConstantThickness comment describes. It needs a second place that knows every field, and it misses edits made elsewhere. Bindings keyed on the Position path should also re-target when Position is replaced. Probably the binding helper already handles that, but I still need to confirm it re-evaluates the whole chain from Position.Slab downwards.

Split direction is one enum shown as two radio buttons. I bind each button's IsChecked two-way to Thickness.Direction. The forward converter tests for that button's value. The back converter writes that value when checked and the other value when unchecked. When a button becomes checked it writes its own value, and the other button's binding then reads back false, so the two should stay consistent. I still need to check that the unchecking write cannot race and flip the enum back. A null Position, which is the initial state, must leave the fields untouched rather than throw. That depends on how m_bindings treats a null link in the path, and I need to look at it.

The same file holds a tab whose constructor touches PreCompressionVerticalCritical from its base class. That tab replaces the pre-compression inputs, so bindings made in the base constructor would stay attached to the discarded editors. AustraliaSlabViewModel therefore gets a protected BindPreCompression, and this derived tab calls it again after swapping the inputs. AustraliaSlabViewModel also gains its own Position, which additionally sets ReinforcementProxy.PositionManager.Source. ColumnViewModel and ReinforcementViewModel get the same base change and their own Position bindings. Whoever creates these tabs has to start assigning Position, and that still needs finding.

A test should assign a position whose slab has known SI values and check the editors show the mm and MPa equivalents. It should then edit an editor and check the slab value changes. It should toggle each direction radio and check Direction ends on the matching enum with exactly one button checked. It should flip Thickness.IsConstant on the model and check IsConstantThickness follows. It should replace Position and check the fields show the new slab. For the derived tab, it should check the replaced pre-compression inputs, not the originals, track the model.